The UI test helper that answers dialogs by script still passes a test when every scripted step ran but a dialog no step answers stays open until the deadline, where it is quietly closed. Such tests should fail, so stray or unexpected dialogs get caught.

Today the timer checks the scripted steps. Once the 60-second deadline passes, it stops itself and closes every open form in reverse order, so the test can end. Dispose then asserts only Done. That catches a step that never came, because steps remain. It misses the other case: all steps are consumed, Done is true, and then another dialog shows that nothing answers. The deadline closes it and the assertion passes, so the hang goes unnoticed.

Failing inside the tick handler probably would not reach xUnit, because an exception there surfaces on the UI message loop, not in the test. So I'll record a timedOut flag when the deadline branch fires and have Dispose assert Done && !timedOut. The existing message still reports the remaining step count, which can read zero in the new case. That is acceptable, though a clearer wording could follow. A test should pin down that a script whose steps all complete, followed by an extra message box, now fails.